When a down-arrow marker scrolls out of the chart area, it still reacts to double-clicks where it was last drawn. A user can end up selecting an arrow they cannot see. An arrow that is not currently on screen should not respond to hit tests.

Right now DownArrow's render path computes x and y from FirstPos and Price. It returns early when y is negative, y is past ChartArea.Height, or x is past RightBottom.X. In those cases _rectangle is never touched, so it keeps the bounds from the last time the arrow was drawn. IsDoubleClickHandled then hit-tests against those stale bounds, including the 3-pixel margin, so an invisible arrow can still be double-clicked.

My fix is to reset _rectangle to Rectangle.Empty at the start of rendering, after the IsUnderCursor early return. I also make IsDoubleClickHandled return false when the rectangle is empty. The empty check matters because an empty rectangle sits at the origin, and the margin would otherwise still match clicks near the top-left corner. That is the same problem Square's _marker has before its first render, and Square needs the same two changes. Another approach would be clearing the rectangle in each early-return branch, but that misses any exit added later.

A test should place the arrow, render it, move it off-chart, render again, and check that a double-click at its old position returns false. It should also check that a double-click near the origin before the first render returns false.